Each test class repeats the same two things: it rewrites the connection string for the ASSETMGMT_SQL_PORT override, and it carries its own copy of a small helper that reads one value from the database. The copies drift apart. I want each piece written once and shared by all test classes, so that changing it means changing one place.

Today AdminTests, PlanTests, DataLayerTests, SecurityTests, ReportTests and DocumentTests each read ASSETMGMT_SQL_PORT. Each replaces ",1433;" in Globals.sConnectionString with the given port, and they do it at different moments: in a constructor, a shared constructor, Anmelden, Steuerelement or a test body. AdminTests, PlanTests and AssessmentTests also each define a private Wert that opens a SqlConnection and returns ExecuteScalar. The copies differ only in small ways, such as parameter names, whether the command sits in a Using block, and whether the SqlClient name is qualified.

I'll move Wert into one module, Hilfen, that every test can call without qualifying it, and drop the private copies. The port override comes out of the test classes. It still needs a single place that runs before any test reads sConnectionString, and I need to check which place that is. Applying the override more than once does no harm, because after the first replace the ",1433;" text is gone. A test should pin down that, with the variable set, Wert and the forms reach the server on that port.